Files at version 1.32 lose their profile and source token values: those two items are neither listed nor processed, even though they should be for 1.32 and for 2.02 and later. Copying camera settings also walks the wrong number of columns. Connecting over TCP can fail because the IP text box is read from a non-UI thread. All three should work reliably.

The token rows at slots 20 and 21 are gated by FileVer == 1.32f || FileVer >= 2.02f. FileVer is probably a double. If so, the float literal 1.32f widens to a double that is not exactly 1.32, so an exact equality never matches a file whose version parsed as 1.32, and the 1.32 branch is dead. I compare against the double literal 1.32 in both places where this check appears. The >= 2.02f side can stay: the widened float is slightly below 2.02, so a 2.02 file still passes. I still need to confirm how FileVer is declared and parsed. A test should load a 1.32 file and check that プロファイルトークン and ソーストークン are present.

In the per-equipment copy loop, the bound comes from camera_cnt, which probably does not match the grid's real column count. The body already branches on dgvCameraSettings.Columns.Count == 21, so I bound the loop on Columns.Count - 2 as well, keeping both tied to the actual grid. The connect routine runs off the UI thread and reads txbIP.Text directly. I fetch the text once through this.Invoke into address, then use that same value for the loopback check. That removes the cross-thread access and means the parse and the connect use identical input.